PlayerData refers to the warship data type inconsistently. The `HoldWarshipDataList` field and `GetActorFakeWarshipData` name it as `GameData.WarshipData`, while the field's initializer and other code use plain `WarshipData`. Warship references should resolve the same way everywhere so this class keeps lining up with the rest of the code.

Today `HoldWarshipDataList` is declared as `Dictionary<int,GameData.WarshipData>` but built with `new Dictionary<int, WarshipData>()`. `GetActorFakeWarshipData` returns `GameData.WarshipData`. Elsewhere, such as `NetReceiverPublisher.NotifyChangeGeneral`, the type is written as plain `WarshipData`. The mixed forms only work while both names point to the same type. That is fragile, since other files are being reworked around this type. I'll use the bare `WarshipData` for the field and the return type. That matches the initializer and the wider code, whereas qualifying everything would push against how the other files already name it. `GameData.GeneralData` and `GameData.BuffData` aren't part of this, so I'll leave them qualified.

I'm only touching the signature of `GetActorFakeWarshipData`, not its body. The admiral-first lookup, the heaviest-ship fallback and the null case should behave as before. Callers that store the result in a variable typed `GameData.WarshipData` still need a look. In the same change, `NotifyChangeGeneral` gets a default of null for `ship`, so callers can leave it out. A check should confirm that the project builds and that `GetActorFakeWarshipData` still returns null for an empty selected formation.